Pressing E or keypad Enter at the lift lever sometimes does nothing, and the player has to press again. The lever should respond reliably to every press made while the player stands in its trigger and no countdown is running, whatever the frame rate.

Right now lift_key checks Input.GetKeyDown for E and KeypadEnter inside the trigger stay callback. GetKeyDown is true only for the one rendered frame where the key went down. Trigger stay runs with physics steps, not once per frame. So when a frame has no physics step, that press is never seen, and the lever misses it. The fix is to read the key in Update, where every frame runs, and store it in a bool. The stay callback then uses that bool and clears it once it has looked.

I clear the bool in the trigger enter callback too, so a press made before the player reaches the lever does not fire as soon as they arrive. The stay callback clears it even while timer is nonzero, so presses during a countdown are still dropped and cannot queue up a second pull. The same problem exists in key and animTrigger (the lever's sound) and in boss2's fight-start Space check in FixedUpdate, so they get the same treatment. A test should cover three things. A press on a frame with no physics step should still set timer_top and apply on the next stay. A press during a countdown should do nothing. A press made before entering the trigger should not count.